The scanner removal handler holds the scanner being removed under two local names that both refer to the same selected scanner, which makes the flow harder to follow. One clear reference is wanted throughout, with removal behaving exactly as it does now.

The handler captures SelectedScanner into workScanner before the try block. Inside the try it captures SelectedScanner again as scannerToDelete. The code then uses the two names interchangeably. It sets scannerToDelete.Id from the matching entry in Scanners, which is looked up by workScanner.Name. It removes workScanner from Scanners and adds it to ConnectedScanners. Finally it passes scannerToDelete to UnregisterScannerOnCrs and uses scannerToDelete.Id for UpdateScanningStatuses. Nothing reassigns SelectedScanner between the two captures, so both names almost certainly point at the same object. The duplication is only noise, and it hints at a difference that does not exist.

I will drop scannerToDelete and use workScanner everywhere. I prefer that to keeping scannerToDelete, because workScanner is also what the surrounding code outside the try probably relies on. RemoveScannerConfig still reads SelectedScanner.Name. It runs before the collections change, so it should still see the same scanner.

Scanners.First still throws when no name matches, and the catch handles that as before. A test should check that the scanner moved to ConnectedScanners is the same instance, with the same Id, that is unregistered and marked Disabled.